Several persistence classes, including Net07FacturasArchivosDataBase, repeat the same open-read-close reader boilerplate just to fetch one numeric value, here the next FACTURAARCHIVOCODIGO. Reading a single scalar should be one consistent call everywhere, so the reader-closing logic lives in one place.

Today getSecuenceIdArchivo runs the decode(max(FACTURAARCHIVOCODIGO)...) query and opens a NotNullDataReader itself. If Read succeeds it takes GetInt64("ID"), and it closes the reader in a finally block. The same pattern appears, with small variations, in the empresas, trabajador and facturas-albaranes archive classes. Some of those guard against a null reader and one does not, so they drift apart. I want a single scalar-read helper on the shared base class, readLong(query, column), and each of these methods reduced to one assignment from it.

The "if no row, keep the previous value" note in the summary goes away. An aggregate max query without GROUP BY always returns exactly one row, and decode maps an empty table to 1, so that branch never really happens. How the helper handles a missing row still needs a check so it doesn't surprise other callers. A test should pin down that an empty table yields 1 and a highest code of 41 yields 42.